The control library cannot run outside Windows, for example under Mono on Linux. Two things break it there. The OS version checks compare only version numbers, so a non-Windows kernel version can report "Windows 7 or later" and send the code down Windows-only paths. The COM helpers and hidden message windows also fail at startup. A host program with a tree, list, combo and preview should start and degrade gracefully on other platforms, while behaving exactly as before on Windows.

Right now each property in this version class compares Environment.OSVersion.Version, or the cached version for Windows 10, against a threshold and never checks the platform. Off Windows, OSVersion reports the host kernel's version. On Linux that can easily be 5.x or 6.x, so IsWindowsXPOrLater, IsWindowsVistaOrLater and the later checks can come out true, and callers then call Windows-only APIs. I'll add an internal IsWindows that tests Platform == PlatformID.Win32NT and AND it into every check, including the Windows 10 one. On non-Windows, then, all of them return false. I'm putting the guard here once and not at each caller because the callers trust these properties. The Windows 10 branch still does its version lookup before the platform test, and that lookup probably needs a look to make sure it doesn't throw off Windows.

The same IsWindows check then guards the other places. The DragDropHelper creation sites return null instead of throwing, and the code already handles null by skipping drag images. The preview handler and query parser instead throw a COMException with REGDB_E_CLASSNOTREG, so the existing "class not registered" handling applies. AlphaFS loading is skipped so IO falls back to System.IO. The message windows get an empty Caption, and on Dispose they use ReleaseHandle instead of DestroyHandle off Windows. Tests should pin down two things: on Windows every version result is unchanged, and on a non-Windows platform every check is false.